The CoreModels classes do not build cleanly. GetCharacterObject points at CharacterInfo through a namespace path that is not where the type lives. IDataReader is ambiguous between System.Data and Melvitor. These models should compile against the real type locations.

Today GetCharacterObject is declared to return ZalreRen.CharacterInfo, and it asks DataStorage.GetObject for typeof(ZalreRen.CharacterInfo) and casts with as. The CharacterInfo these models mean probably lives in ZalreRen.Models.CoreModels, so that name no longer binds. The file also imports both System.Data and Melvitor, and each of those has an IDataReader. Every bare use of IDataReader is therefore ambiguous. I am adding a using alias that points IDataReader at Melvitor.IDataReader. That is lighter than qualifying every reader signature, and it keeps System.Data available for anything else that needs it.

The CharacterInfo name must be fully qualified in three places: the return type, the typeof, and the cast. If only some change, the as cast could quietly return null for a type mismatch. That would look the same as an unknown id, which already gives null and should keep doing so. The sibling models need the same treatment. That includes the PlayerCharacterItemEx references that move to CoreModels. A test should confirm that GetCharacterObject returns the CoreModels CharacterInfo for a known id and null for an unknown one.